The menu handler in the custom control refers to the form-operation enumeration as `EhastaksharCommon.UI.Forms.FormOperation`, but that enumeration is moving up to the `EhastaksharCommon` namespace. Callers and tests will reference it there. This control needs to use the new location so that the library builds, and the View, New, Modify and Delete menu items still map to the right operation.

Right now the handler sets `loOperation` to `None`. Then, when the parent form is a `frmEhastaksharBase`, it picks `View`, `Add`, `Modify` or `Delete` according to which of `mnuItemView`, `mnuItemNew`, `mnuItemModify` or `mnuItemDelete` was clicked. Every one of these references is fully qualified as `EhastaksharCommon.UI.Forms.FormOperation`. Once the enum sits at the root namespace, those names no longer resolve. The fix is to requalify each reference as `EhastaksharCommon.FormOperation`. The members and the branch logic stay exactly as they are.

I could add a `using` directive instead. I will keep the full qualification, though, because it matches how the file already writes these names and it avoids any clash with other `UI.Forms` types. Other files that use the old qualified name probably need the same edit. I still have to search for them, along with any stale `using` lines that become unneeded. A test should check that each menu item still produces the matching operation, and that the fallback is still `None` when the form is not a `frmEhastaksharBase`.